The Android live camera has several faults. Photos taken with the device held in landscape come out with the wrong orientation, because the display rotation is ignored. A second capture on the same camera returns the first photo again instead of a new one. After a capture the preview is frozen, but the control still acts as if it were live, so zoom keeps responding. Zooming out never returns to the widest level. I want every capture to be a fresh, correctly rotated image, the control to know when it is no longer previewing, and zoom to reach level 0.

The rotation bug is arithmetic. `windowManager.DefaultDisplay.Rotation` is an enum from 0 to 3, not a value in degrees. The present expression adds 45, divides by 90 and multiplies by 90, which gives 0 for every one of those values. The JPEG rotation therefore always equals the sensor orientation. Multiplying the enum by 90 gives the 0, 90, 180 or 270 that the front and back branches expect. I'll rewrite the comment to match. A test should cover all four rotations for both facings.

`completionSource` is a readonly field that is created once, and `PictureTakenTask` returns its task. Once `OnPictureTaken` completes it, every later `await PictureTakenTask` finishes at once with the old string. The fix is to make the field writable and assign a new `TaskCompletionSource<string>` in `GetLiveSteamingData` just before `TakePicture`. It has to be created before the call, not after, so the callback cannot complete a source that nobody awaits. The field initialiser stays, so `PictureTakenTask` is never null before the first capture. A test should take two captures in a row and check that the second result is the second photo.

`OnPictureTaken` calls `StopPreview`, but `IsPreviewing` stays true. The zoom handlers and probably the capture guard then still run against a stopped preview. I'll set `IsPreviewing = false` there. That has a knock-on effect in the renderer. Its open, reopen, photo and `SwitchCamera` paths only stop and release the old camera when `Preview != null && IsPreviewing`. After a capture they would skip the release, and the next `Camera.Open` would fail, because the legacy API allows only one open client per camera. Those checks need to become `Preview != null` alone, which is what `CloseCamera` already does. Its doc comment should then say it behaves like the open paths. The `SwitchCamera` comment should talk about no camera being held rather than no active preview. Calling `StopPreview` on a camera whose preview is already stopped should probably be harmless, but I still need to check that the face-detection stop inside those blocks behaves when detection was already stopped in `OnPictureTaken`.

Both the stepwise zoom and the pinch zoom accept a new value only when `currentZoom > 0`. Level 0 is the unzoomed state, so zooming out can never get back to it. Changing both checks to `>= 0` fixes this. Out-of-range steps are still dropped rather than clamped. I'll keep that behaviour and its comment as they are.

Tests should check five things. The JPEG rotation must follow the display rotation. Successive captures must return distinct data. Zoom must stop responding after a capture. Reopening or switching after a capture must open the camera without an error, and zooming out must reach exactly 0 and go no lower.